The card grid reuses one editing text box for all its cells. Each time a cell opens for editing, the key filter for that column is attached again, and nothing removes an earlier copy of the same filter. After several edits in ECS cells, or in PRN cells, one keypress runs that filter as many times as the box has been opened there, and the count keeps growing for as long as the form is open. Each keypress should run exactly one filter, the one that matches the current column.

In dtGrdVwCard_EditingControlShowing, the handler picks a filter from the current column index. In one layout the ECS columns are 2, 5 and 8. In the other they are 2, 6 and 10. Each branch detaches only the other filter and then attaches its own. That stops an ECS filter from carrying over into a PRN cell only while the box holds a single copy of it. But the same delegate is added again on every edit, so the box's KeyPress list gains one more Control_KeyPressECS or Control_KeyPressNum each time. The filters probably give the same answer however often they run, so the harm may be mostly wasted work. I still want one handler per keypress, so a later change to a filter cannot start acting twice.

The simplest fix is to detach both filters in every branch before attaching the right one. Removing a delegate that is not in the list does nothing in .NET, so the extra removal is harmless the first time. I could instead hook the box once when it is created, or keep a flag for which filter is attached. Either way I would have to track the control's identity and its state, and the grid may hand over a new editing control. Resetting on each call needs no extra state and works in both layouts. I also have to update the summary comment, because it now says only the other filter is removed.

A test should open the same kind of cell several times, then check that the filter runs once and that the typed text is accepted or rejected as before. It should also move between ECS and PRN cells, in both layouts, and confirm that each cell uses its own filter.